The cannon enemy's animation manager has two problems. If its animation reference is left unassigned, it throws in Awake before Start can log the intended warning. Also, when an invincibility flash ends, the model is left transparent instead of visible again.

In Awake I look up `_model` through `_animation.GetComponentInChildren<SkinnedMeshRenderer>()` without checking `_animation`. The existing comment already admits that Awake runs before Start, so a missing reference throws there and the warning in Start never appears. I'll guard the lookup with a check on `_animation` and leave `_model` unset, so Start reports the problem as designed. That is simpler than moving the lookup into Start. Any later use of `_model`, such as the flash code, would then meet a null, and what Start does after warning still needs a look.

The method that ends the flash writes a colour with alpha 0, which leaves the model invisible once `_invincibilityFlash` is cleared. I'll write an alpha of 255 instead, keeping the material's current r, g and b as they are.

Tests should pin two things. A cannon enemy with no `_animation` should get through Awake without throwing and reach Start's warning. After a flash ends, the model's `_Color` alpha should be non-zero.